In the test scene helper that builds characters for Behavior Designer trees, the character setup spells out the full namespace each time it creates the idle-state and weight lists. Tidy these into short type names with the namespace imported once, so setup reads cleanly without changing behaviour.

The generic character builder in TaskScene adds a component of type T to a GameObject and then fills its fields: an interactive point and camera target from World.Object, the idle states as a one-item list holding name plus "_stay1", a weight list with the single value 1, and the walk and jump state names. The two list fields are the only places that write out System.Collections.Generic in full. Everything else in the file already uses short names under using directives, so these two stand out and are harder to scan.

I'll add a using for System.Collections.Generic at the top and shorten both to List<string> and List<int>. I'll check that nothing in the file defines its own List type, since that would make the short name ambiguous. Another helper is also dropping a BehaviorDesigner.Runtime using that it probably doesn't need, and that edit goes in alongside this one. Nothing changes at runtime, so the existing tests that build ABI and DD should pass as they do now, with the same idle state, weight and walk/jump names.